The virtual network test only checks the add and remove return values on a single host. It never confirms that the network really appears on, or disappears from, the host's network list. It also does not show that removing the network from one host leaves it in place on another host. The test should check both of these, and should show that adding and removing can be repeated cleanly.

Right now VirtualNetworksAreAddedAndRemoved adds "Backup Network" to Host, expects a second add to fail, and removes it. It trusts the booleans that AddVirtualNetwork and RemoveVirtualNetwork return. A wrapper that returned true without touching vCenter would pass. So would one that removed the network from every host. I want to check the actual host state. I can do that by asking GetHostInfoForHost for the VM_PROP_HOST_NW_LIST property and looking for the name in nwList. I'll use a second simulator host, "DC0_C0_H0", which probably exists in the test inventory. That needs to be confirmed.

The plan is to add the network on both hosts and check that both list it. Then I confirm that a duplicate add on Host fails, remove it from Host only, and expect the listing to be false for Host and true for the other host. Last, I remove it from the second host. I run this twice, so that a leftover or bad state after removal shows up as a failure in the second round. The existing checks after the loop stay as they are: removing again fails, and add and remove against "NoSuchHost" fail. Using the Any and Select helpers from LINQ probably needs a using directive for System.Linq, and Func needs one for System.